When streamed sensor data ends in the middle of a packet, the leftover bytes are supposed to be kept and joined with the next chunk. Today that leftover is sometimes thrown away, for example when it is longer than the next chunk, and a 0x06 packet cut at the chunk boundary is not kept either. Partial packets should always be kept and completed on the next call, so no readings are lost.

Right now the unpacking loop walks `i` across the whole accumulated `_streamingData`. Afterwards it decides whether to keep anything by checking `_streamingData.Length >= streamingData.Length`. That is a guess. It relies on `CopyRemainingValues` having swapped the buffer for a tail that is shorter than the incoming chunk. When the tail is as long as the new chunk or longer, the tail gets wiped and the partial packet is lost. The 0x06 case is also a problem: it adds 3 to `sensorIDPosition` without checking that those bytes exist, so a 0x06 packet split across chunks is neither kept nor reported. I want to stop guessing and detect the partial case directly. Since `CopyRemainingValues` replaces the array, I can compare references before and after each `UnpackStreamingData` call, break out, and record that fact in a flag. I should still confirm that every partial path really assigns a new array.

After each complete packet I also drop the consumed bytes from the front, so the position stays small. This costs an allocation per packet, which I accept for now. For 0x06 I add a bounds check: `sensorIDPosition + 3` must be below the length, and otherwise the tail is kept. Tests should cover three things: a tail longer than the next chunk survives, a 0x06 packet split across two calls is completed, and a chunk holding several whole packets leaves an empty buffer.